The three-part tables hung off Tolerances are inconsistent. LayoutConstants, ButtonTable, ChartOptions, ButtonLayoutCounts and ColorPalettes all have the same shape: three counted arrays. Yet each names its members differently, and even the same table is referenced under different names in different modules. That makes the shared shape hard to see and the references hard to keep in agreement. I want one uniform set of member names used everywhere, with no change in behaviour.

Right now this initialization routine fills Tolerances.LayoutConstants using SymbolCount, MacroCount and FunctionCount, set to 70, 20 and 20. It sizes Symbols, Macros and Functions with ReDim, then fills the second and third arrays from 1 to their counts via ReadSymbolDefinition, using strings from ResourceStrings. ButtonTable gets the same member names with 120, 0 and 0. Elsewhere, the preset lookup in LineRenderer reaches into LayoutConstants through BasicSymbols, ExtendedSymbols and SpecialSymbols with their own counts, so the names used for one table don't agree between modules. ChartOptions, ButtonLayoutCounts and ColorPalettes each carry yet another naming. All of these are the same three counted arrays. So the fix is to give every site one positional vocabulary: first, second and third array, each with its count. Keeping per-table names, or adding aliases, would keep the mismatch alive.

This is a pure rename, so every count and bound here should stay as it is. That means 70/20/20 and 120/0/0, ReDim to the count leaving slot 0 unused, and a zero count still producing a one-element array. The loops must keep the argument order into ReadSymbolDefinition and the same resource ids. The shared declaration these tables use probably needs updating too, and every other reader of the old member names needs a sweep.

A test should pin down three things. First, the array upper bounds equal the counts. Second, preset 71 resolves to the first entry of the second array. Third, preset 91 resolves to the first entry of the third array.